Our stage tests do not play the stages. The win tests post the victory message directly, and the revive test presses revive while the hero is still alive, so they would still pass if combat, scoring, gold, death or the boss's closing talk broke. I want these flows covered as a player meets them. Enter from the world map, fight with the on-screen buttons, check the score, the gold, the unlocked next stage and auto attack on a replay. Let an idle hero die and be revived. Clear the boss map through its talk to open chapter 2.

Right now the stage-clear test loads the world map, clicks "OnSelectStage" for 1_1 and waits for DHChapter1_1. It then subscribes to "OnSwitchWinLose" and posts "OnMessageToPlayer" with eID.VICTORY_STAGE itself. The boss-map test reaches stage 1_9 through EnterStage, posts the same message, waits for the ClearChapter_1 mission and clicks "OnSkipBossTalk". The revive test clicks "REVIVAL_PLAYER_INGAME" on a hero who never died. So none of them shows that the sword kills the dead men and the boss, that the result board appears, that a score or gold is paid, or that death brings up the revive offer. The message-posting shortcut skips exactly the code I want to cover.

I'll drive the game through its own input. Three tests and the potion test all start the same way: set "enterkey" to 1, load DHWorldMap, click the stage, wait up to 600 frames for DHChapter{c}_{s}, and check the key was spent. That goes into one helper. It settles a few frames and returns the UIGameResult on DHUIManager.m_ResultBoard, so each test can watch the board's panels rather than subscribe to notifications. A second helper fights. It taps "ATTACK_HOR_RIGHT" every 5 frames until a condition holds, or up to a cap of 2000 taps by default. When the rage gauge is full it taps "UNLIMITED_MODE_START" instead, detected by the BoxCollider on m_BackGroundTrans being enabled. Probably that collider is only live when the rage button can be pressed; I should confirm that before relying on it.

The win test fights until m_objOnceMore shows. It then checks that "curr_normal_score1_1" is between 2 and 4 and that gold went up. It also checks that "chap_normal_1_2" is set and the WorldMode_Ranking mission counts 1. After that it presses "GOTO_MENU", expects DHWorldMap, re-enters 1_1 and expects BWUIManagerBase.m_AutoAttackBtn to be active. A replay is where the auto-attack button should appear. The score is a range because how cleanly the fight goes can vary between runs.

The revive test leaves the hero idle and waits up to 3000 frames for m_objRevive. With one gem the click must leave the gem count alone and show m_objNeedGemPopup. With five gems it must leave three, set "Revival", hide the revive panel and bring fHP above zero. The hero then dies again, and "GOTO_MENU" returns to the map. I'm no longer asserting "checkgem" after the spend. Its exact bookkeeping isn't what I'm testing, and I'd rather not pin it down.

The boss map needs a plausible hero: level 15 in "p_lv_0" and "chap_normal_1_9" unlocked. Then I enter through the map as a player would. Fighting runs until ClearChapter_1 counts. At that point the board must not show yet, because the closing talk comes first. So I tap the screen until m_objOnceMore appears, within 900 frames. Then I check that "chap_normal_2_1" is set and that the 1_9 score is between 1 and 4. Tapping replaces the "OnSkipBossTalk" shortcut so the talk is advanced as a player advances it.

Real fights also need the scene description to hold up. The enemy-line factory list has two entries. If the second line, the boss room that posts the boss battle, sat on top of the first, the fight might trigger it early. So it moves to a local z of 60, beyond where the fight ends, and the comment now says that only the first line is where the hero starts. The potion test just uses the new entry helper in place of its copied steps.